Callers of HubDb have to spell out a null argument whenever they commit module revisions without an oplog entry, or ask for pending accounts across all modules. The cash-session commit already leaves out the operation argument. Both parameters should be optional and default to null, so these common calls stay short.

Today `CommitMany(commits, epoch, op)` requires the `HubOpDraft?` argument, even though a null draft already means "no oplog entry, just the module rows and state". `PendingAccounts(string? module)` is the same: null already means "any module", as its summary says with "opcionalmente dum módulo". The engine's cash path commits its own module with `_db.CommitMany([...], _epoch())` and no draft, so that call only compiles if the parameter has a default. Giving both parameters a `= null` default keeps the meaning exactly as it is. I prefer this to adding overloads, which would duplicate the `Locked` body or add wrappers for no real gain.

Nothing inside either method changes, so behaviour for explicit-null callers is identical. A test should check two things. `CommitMany` without an op writes the rows and returns null with no oplog row. `PendingAccounts()` returns the same set as `PendingAccounts(null)`.